The channel checkboxes on the calibration page (pgCalibrate) are not reliably reached. Each of the 16 channel rows has a colour swatch, a checkbox, a name label and value labels. The code reaches the swatches and labels through their own per-channel collections, but it reaches the checkboxes through an indexer on the page itself. That indexer is unclear, and it is doubtful it returns the channel's checkbox. Ticking a channel should show or hide that channel's own trace. Channels that are disabled on a GasMonitor, Vortex or Gasmaster should be hidden and unticked. This matters because a wrong channel mapping hides or recolours the wrong traces during calibration.

Today pgCalibrate reaches each channel checkbox as Me(i) in several places. It uses it when wiring CheckedChanged in the startup loop and when ticking every channel as a device's view is set up. It uses it when showing or hiding rows for enabled and disabled channels in the GasMonitor, Vortex and Gasmaster update paths. It also uses it to find which box fired inside chk_CheckedChanged. Every other per-row control goes through a named collection: colChan, lblChan, lblValue, lblZeroVal, lblGainVal and lblSvcChan. Only the checkbox goes through a default indexer on the page. The DirectCast in the AddHandler call suggests that indexer returns something broader than a checkbox. I can't be sure it returns the checkbox for channel i, and it may not resolve the way the comments assume.

The handler makes the risk concrete. chk_CheckedChanged loops i from 1 to 16 and compares sender Is Me(i). If nothing matches, idx stays 0 and channel 1's series gets recoloured, as the comment there says. So if Me(i) is not the exact checkbox instance, every tick on any channel quietly changes channel 1. The same mismatch would show on the Visible and Checked assignments. "If Not enabled Then ... Checked = False" is meant to raise the handler so the hidden channel's series turns transparent. That only works if the box that gets unticked is the one wired to the handler.

The fix I want is to address the checkboxes through chkChan(i), the same way colChan and lblChan are addressed. It has to be done consistently at every site. If I changed only the handler wiring, or only the sender comparison, the wiring and the lookup could disagree. Then every event would fall through to the idx 0 fallback. I'd rather not add or keep a page-level default property that hides which control it returns. A named collection makes each row's controls easy to find, matches how the rest of the page is written, and keeps the index base obvious.

Before relying on chkChan I need to confirm three things. First, that it is populated before the startup loop that adds the handlers; otherwise AddHandler would hit Nothing. Second, that it is indexed 1 to 16 like colChan, because all the call sites use one-based idx and the series arrays use idx - 1. Third, that its elements really are System.Windows.Forms.CheckBox or derive from it, so the DirectCast stays valid. The project also has a Renriren.Controls.CheckBox, so that deserves a check. If the page's default indexer isn't used anywhere else, it probably should go, but I'd look for other callers first.

A few edge cases matter. In the Vortex and Gasmaster setup paths, the checkbox is ticked only inside the display branch, while Visible is set for every row, so a hidden row's box keeps whatever state it had until the update paths clear it. The Gasmaster path on a Small system enables only channel 1. The GasMonitor path hides oxygen channels with IsOxygen equal to 2. All of these must hide and untick the right box for the right row.

A test should pin down four things. Toggling checkbox n changes only series n - 1, for every n from 1 to 16, never falling back to channel 1. Disabling a channel in each device family hides that row's checkbox and unticks it, which turns that channel's series transparent. After setup, every displayed channel's checkbox is ticked. Finally, the startup wiring attaches exactly one handler per checkbox.